The real-time onset/cycle view crashes when more triggers (or channels) are set up than there are colours in the chart palette. Each chart and its view model take a colour by index from `_ColorSet`, and once that index passes the end of the palette, the lookup throws. Users with larger sensor setups should be able to open these views without a crash. When channels outnumber colours, they should simply reuse palette colours.

Right now the fragment assigns colours by a running counter. When it builds the `OnSetCycleViewModel` for each trigger, it takes `_ColorSet[index]` and formats it as a hex ARGB string. Later, when it rebuilds the chart layout, it walks `mRepeatViewModelList` and passes `_ColorSet[index]` into `CreateRealTimeChart`. Neither place checks the counter against the palette size. The existing comment even says `_ColorSet` "must hold at least as many colours as there are triggers or the lookup throws". So the limit is known, but nothing enforces it. That leaves an out-of-range crash for any setup with more triggers than colours.

The simplest fix that keeps colours stable and in order is to index with `index % _ColorSet.Count`, so the palette wraps around. I could instead make the palette longer or generate colours on the fly. A longer palette only moves the ceiling. Generated colours would break the matching between the view model's hex colour and the chart colour, which are now set in two separate places. Wrapping keeps both places using the same formula, so a given position gets the same colour in both. I'll rewrite the comment so it describes the wrap-around instead of a precondition. One edge case is an empty `_ColorSet`: modulo by zero would throw. I'm assuming the palette is never empty, but that is worth checking where it is filled.

The same unguarded pattern appears in sibling real-time fragments and in the summary activities, which colour series by channel index. I'll apply the same modulo there, so no view crashes once the palette size is exceeded. A test should build more triggers than palette entries and assert three things: nothing throws, item N gets colour N mod Count, and the view model colour matches the chart colour.